The register map view stays empty today. Assigning a register map to the view only stores it, and the grid never shows anything. Users expect a register map view that lists every register of the map's device. Each register needs a row that shows its address and name, Read and Write actions, its current value, and one cell per bit with the most significant bit on the left. There should be a header row above. Registers that are reset actions should have a Write action that performs the reset. Without this the view is unusable for inspecting or editing device registers.

At present the RegisterMap setter only assigns m_RegisterMap and returns. Nothing fills m_Grid. The class already has what a grid needs: header text constants, column width constants, row height constants, the GridColumnIndexes enum, the shared s_WISCEButtonController, m_ResetButton and m_ToolTipText. None of them is used to build rows, so the view stays blank. The fix is to rebuild the grid whenever the map is set. A private method called from the setter keeps that logic in one place and makes a re-assignment redraw the grid.

The data comes from the map's parent. I plan to cast m_RegisterMap.Parent to DeviceEntity and take its DataRegion. The row count is region.Registers.Count, and the bit column count is region.BitWidth. Every step can be null: the map, the parent (or a parent that is not a device), the region, or its Registers list. I treat each of these as zero registers, and each except a missing Registers list as zero bits. The grid then still gets a header row with the five fixed columns and no data rows, instead of throwing. m_ColumnCount is set to the five fixed headers plus the bit count, and m_Grid.Redim sizes the grid to registers + 1 rows.

The header row uses the existing header texts for the fixed columns. Bit columns get COL_BIT_HEADER_FORMAT with the bit number counted down from the right, so the rightmost column is bit 0. Headers use the header colours and bold text. Fixed-column widths come from the existing constants, and bit columns reuse COL_READ. For each register row, the height depends on whether the register's width exceeds ROW_HEIGHT_BITWIDTH_THRESHOLD. The address, description, read, write and value cells get the matching WISCEModel types and the views WISCEView already provides. Bit cells are placed from the right and stop at whichever is smaller, the register's own width or the region's bit width. A narrow register therefore leaves its high bit columns empty, and a register wider than the region cannot index past the grid.

The cell building is the same for every column, so I'll factor it into one helper. It creates a WISCEValue for the element at Point(column, row), attaches a WISCEModel, view and WISCEEditor, and adds the tooltip controller. For non-bit cells I pass -1 and use the two-argument WISCEValue constructor. That only works if that constructor marks "no bit". Right now m_bitIndex defaults to 0 there, so WISCEValue has to initialise it to -1. Otherwise every address and value cell would look like bit 0 to BitText. WISCEValue also needs to read reset, readable, writable and internal from the element's Flags. It should stop relying on properties the element no longer exposes.

For the Read column, every row gets s_WISCEButtonController.Value. For Write, a register carrying DataElementFlags.Reset gets m_ResetButton, and every other register gets the shared button controller. This matches what WISCEValue now reports as a reset action. The new imports are System.Drawing for Point, the SourceGrid models and values namespaces, and the ICore namespace for IDataRegion and IDataElement. After filling, UpdateScroll brings the scrollbars in line with the new size.

A test should cover several cases. Setting a null map, or a map whose parent is not a device, should leave exactly one header row of five columns. For a device with N registers and bit width B, the grid should have N + 1 rows and 5 + B columns, and the bit headers should run from B − 1 down to 0. A register narrower than B should leave its leftmost bit cells empty. Non-bit cells should carry bit index -1, and bit cells should carry the right bit. A reset register's Write cell should hold the reset controller. Setting the map twice should resize the grid rather than keep stale rows.